The clan service's help requests and gift collection have no coverage, so their rules can quietly break. A player must be in a clan to ask for help. The request text has a length limit. The player needs free room for incoming units. A repeat request has to wait unless the player pays gems, and that price must actually be charged. A gift cannot be taken soon after joining a clan. I want a service-level test that pins all of these refusals and the gem charge, so regressions show up before players see them.

Clan.RequestHelp returns a ClanReply right away and reports the server's answer through a callback. Clan.TakeGift reports only through its callback. The rules in them are easy to miss when someone edits the clan or weapons code, and nothing pins them now. I will write one ScreenWorld scenario that steps through them in the order a player would meet them. That is cheaper than separate worlds, and each step sets up the state the next one needs.

The order goes like this. Before any clan exists, RequestHelp should give Denied. After creating a clan and running until User.Clan.Valid, a 51-character text should give TooLong. A normal request should return Success, and I run the world until its callback fires. A second request without paying should give TooEarly. Paying with gems should succeed and take exactly weapons.ImmediateRequestHelpCost() gems. I read the gem count before the call and compare right after, so the charge should happen on the client without waiting for the server. Then I fill the reserve through Debug.AddClanUnits and expect NoSpace. I am not fully sure what the last bool argument to RequestHelp means, so I keep the values the cases need and do not lean on it. Last, TakeGift gets a GiftsMessageBody for the player's own clan, which needs the BelriNex.Model.Messages import. The player joined moments ago, which is within the three-hour wait, so the callback should give TooEarly.

The gift assertion comes right after the call with no RunUntil. That fixes the rule that this refusal is made on the client and the callback runs synchronously. If the code routes it through the server instead, I will have to check that and adjust the test.